Several names in the assembler source say something other than what they hold, which makes the code hard to follow and easy to misread. A helper called getArgumentArray returns a single string, not an array. The loop over source lines calls each line `i`, as if it were an index. The 256-word output buffer is called `test`. Locals named `inst` and `array` actually hold a register index and a byte value, and the debug-level parameter is misspelled `lvel`. Please give these clear, accurate names. Assembled output, log text and error behaviour must not change at all.

The source-line loop in the parser is `foreach (string i in _src)`. Anyone who has just read the hex writer's `for (int i = 0; ...)` loops will take `i` for an integer. Yet it is the raw line string: it gets trimmed, passed to tool.getCodePart, and put into the "Line[...]" debug log and the "Unknown Instruction" and "dw have to be located lower than 128" errors. I'll call it `line`. Every use is inside that loop body, so the rename stays local. The blank-line handling stays as it is: Trim()[0] throws on an empty line, and the catch bumps lineNum and continues.

In the hex writer, the 256-entry buffer built with Enumerable.Repeat(0, 256) is named `test`. It is really the memory image: index i is the word address, and each entry is formatted as high byte then low byte, with a newline after every eighth word. `memoryImage` says that. The existing comment notes that more than 256 code lines would overflow the array. That is still true after the rename, and fixing it is not part of this work. setDebugMode's parameter `lvel` becomes `_level`, in line with the underscore-prefixed parameters used elsewhere.

The most misleading name is tool.getArgumentArray. Its own doc comment says it pulls the argument text, such as " [x] 76", out of a code line, and its return type is string. The function that actually splits that text into an array is a different one, tool.checkNumberOfArgument. So I'm renaming it to getArgumentPart. It is public, so every caller has to change. The call site here passes tool.getArgumentPart(instruction, tmpInst) to clInst.verifyStringArgs. Other callers in the project probably exist and still need a look before this builds. Inside that tool class, the result array `sArgs64` becomes `sArgs`. Nothing about it is 64-anything: its size is numOfArg, the count of non-blank pieces.

In the instruction class, the constant-load encoder keeps the register index in `inst` and the parsed byte in `array`, then builds 0x9000 | (inst << 10 & 0x0c00) | (array & 0xff). With `reg0` and `value` the encoding line reads the way its comment describes it: the register goes in bits 11..10 and the byte in the low 8 bits. The add/sub-style handler nearby has the same problem. It stores a parsed 0–255 immediate in `reg1`, so that becomes `value` too. None of the range checks (> 255 or < 0), the hex parsing via stripping "h", or the putlog messages change.

I'm considering smarter alternatives, like turning getArgumentPart into something that returns an array, or adding bounds checks to the memory image. I'm not doing either. They change behaviour, and the point here is to make the existing behaviour legible first. A pure rename is easy to review because every edited line should mean the same thing it did before.

To confirm nothing moved, a test should assemble a representative source file before and after and compare the hex output byte for byte. The file should include comments, blank lines, an unknown instruction, a dw past the 127-entry limit, and constant loads in both hex and decimal such as a register with 20h. The log file text should match exactly too, including the "At Line N" numbers, since lineNum handling must be untouched. A compile of the whole project will show whether any getArgumentArray caller was missed.